The Crystal Reports code in the report forms is full of leftover variables. Some are declared and never used. Others are extra ParameterFieldDefinitions handles that point at the same collection as one already there. This adds compiler warnings and suggests the variables mean something they don't. I want them cleaned up across the report forms without changing how any parameter gets set or shown.

In this form, report1Values is a ParameterValues that is created and never read. The @CasasDecimais block declares strPrmDefsCasasDecimais and assigns it rpt.DataDefinition.ParameterFields. The lookup right after it doesn't use it, though. It indexes strPrmDefs["@CasasDecimais"], and the existing comment already says strPrmDefs refers to the same collection. So both variables are dead. Dropping them changes nothing at runtime, and @CasasDecimais is still resolved through strPrmDefs exactly as before. I'll keep report1Value, report1ParaDefs and report1ParaDef, because the code that follows probably uses them. I need to confirm that before touching them.

I'm removing the declarations rather than repointing the lookup at the dedicated variable, since one shared handle is simpler. The other report forms have the same pattern and get the same treatment. In those files that means removing the duplicate ParameterFieldDefinitions variables, the unused ParameterDiscreteValue and ParameterValues locals, and the sSQL alias. It also means changing a comment that counts the variables pointing at one collection from four to three. The risk is low. A test, or just running each report, should confirm that @CasasDecimais and the other parameters still get their values and that the project builds with fewer unused-variable warnings.